The comments and XML doc summaries in RootField are full of parenthesised tracker references such as "(F-249)", "(F-237)" and "(F-388)". These tags mean nothing to someone reading the source without access to that tracker. They clutter the explanations and will go stale as the code moves on. Please strip every such reference from the file's comments and summaries, so that each comment stands on its own as plain explanation. Any prose the removal leaves awkward should be tidied. Behaviour must not change at all; this is documentation hygiene only.

RootField's comments carry "(F-nnn)" tags in many places. They appear on event summaries such as Attuned, PassageOpened, RequestRefused, SurgeChanged and CacheChanged, on the Chambers property, on NetworkBuild, and inside method bodies like the unlock handler, the ending request check, SetEnding, SendConvergenceTo and the replay path. Every one of these comments already explains its reasoning in words. The tag only points at an external record, and a reader without that record gets nothing from it. So the work is to delete the tags and keep the explanations.

Most tags sit at the end of a sentence or just before a colon or dash, and deleting the parenthetical is enough. Take "Pre-relax (F-249)." It becomes "Pre-relax." Likewise "The alcove caches (F-240): stocked once…" becomes "The alcove caches: stocked once…". A few need a little more care. In the unlock handler, "ONE level (F-260):" must keep its colon so it still leads into the explanation that follows. In the ending-request comment the tag sits between "without walking the dark" and the next sentence. There I end the sentence at "dark." and start "The request speaks of a gate…" on its own line, so the line breaks stay readable. In the alcove-level comment, "the way the RNG keys are (F-314)." collapses to a bare "are." on its own line. That is slightly odd, but it is grammatical and not worth reflowing the paragraph for.

A blanket regex over the file is one option, but I'd rather go through each hit by hand. Several tags sit mid-sentence ahead of punctuation that has to survive, such as "(F-343) -" and "(F-242): nothing is sent". A careless replacement would leave double spaces or orphaned punctuation. I also need to be sure I touch comments and doc summaries only. No string literal or identifier should change. The chat message in the rooting path, for example, has no tag and stays exactly as it is.

Two edge cases matter. The first is XML doc comments that span lines, like NetworkBuild's summary, which has two tags in the middle of a paragraph. The surrounding sentences must stay intact so the generated docs still read well. The second is the summary on SubmitBossDoorCode, a single-line doc ending in "(F-236)." Removing that tag has to leave the closing summary tag well-formed.

Nothing else should need to change. These are comments, so the compiled output and the RPC method names stay the same. The event signatures and the argument-order note about ConvergenceReplay are also untouched. Other files may have similar tags, but this task covers only this file.

A behavioural test has nothing to pin down here, because no logic changes. The useful checks are that the project still builds without XML doc warnings, and that a search of the file for the "(F-" pattern turns up nothing. It would also be worth reading the edited comments once through to confirm that each sentence still parses and that every colon or dash still introduces what it did before.